In the player's trigger handler (OnTriggerEnter), the local variables are named game_object__ and coin_script_. The doubled and trailing underscores don't match how the rest of the codebase names locals. They make the logic for collecting coins and trinkets harder to read and review. Please give these locals clear, conventional names that say what they hold. Collecting coins, special-coin effects, XP awards, trinket handling and all other gameplay behaviour must stay exactly the same. This is part of a broader cleanup of confusing local names across the project's scripts.

Today OnTriggerEnter takes the collided object from other_collider and stores it in game_object__. It looks up a Coin component into coin_script_ and branches on whether that component exists. In the coin branch it awards XP or applies a special coin effect based on m_coin_type. It then calls Coin_Drop_Bonus, starts Add_Coin_To_Player, plays a sound, zeroes the rigidbody velocity and removes the coin through the spawner, saving special coins when the type isn't 0. Otherwise, if the object's tag is "Trinket", it awards prize XP and hands the object to Trinket_Recieved. Nothing here is broken. The names are just hard to read: the trailing underscores carry no meaning, and "game_object" doesn't say it's the other party in the collision.

I'll rename game_object__ to other_game_object, which pairs naturally with the other_collider parameter, and coin_script_ to coin_script. I considered reaching for other_collider.gameObject directly at each use. I'm keeping one local instead because it's read many times, and a single named reference stays easiest to follow. Both names are method-local, so no other code can depend on them. The field m_coin_type and every called method keep their names. The misspelled Trinket_Recieved and "prize_recieved" stay untouched, since they are a member name and an asset key that other code probably relies on.

The risk is missing an occurrence, and the C# compiler would catch that as an unresolved identifier. I must make sure every use gets the new name: the GetComponent call, the velocity reset, Remove_Coin, the tag check and the Trinket_Recieved argument. Order, conditions and constants must not change, including the checks against types 0 and 4 and the bonus of bonus_xp_for_prizes_and_special_coins plus one. The other scripts in this cleanup get similar local renames and are handled separately.

There is no new behaviour to test. A regression check should pin down the current outcomes. Touching a basic coin adds basic_coin_xp, adds one coin and removes the coin without saving special coins. Touching a type-4 coin applies the effect, adds silver_coin_xp and saves special coins. Touching a trinket adds prize XP, starts Trinket_Recieved and shows the prize message.